The doc comments on the two converter-marking attributes say the decorated method must be "public static". That is stricter than what converter authors seem to need. The comments should state the real requirement, a static method, so authors don't make helper converters public just to follow the wording.

Two attribute classes in the Fennetec.Addin.SW.Conversion namespace carry XML doc summaries. One marks a method that converts a SolidWorks COM type to a Python design object. The other marks the reverse direction. Both summaries say the target is a "public static C# method". The registry probably finds these methods by reflection, and if its binding flags include non-public members, a private or internal static converter works just as well. The word "public" then misleads authors. I can't confirm the binding flags from this file, so I still need to check the registry's lookup before relying on that.

The fix is a wording change: drop "public" from both summaries and leave the attribute declarations, including AttributeUsage with AllowMultiple = true, untouched. The registry will not behave any differently. A worthwhile test is one that registers a private static converter and checks that the registry resolves it. That test pins the documented contract to how the registry actually behaves.